The app stores the passcode as a single plain SHA-256 of the passcode. The same passcode therefore always produces exactly the same stored text, in every install and on every save. I want each saved passcode to be salted and derived through a deliberately slow, iterated hash, so that saving the same passcode twice gives different stored text. Users who already have a passcode saved in the old form must not be locked out. Their existing passcode should keep unlocking the app and should move to the new form the next time they enter it correctly.

Today both paths use `SHA256Hash`. The save path writes `SHA256Hash(passcode)` into passcode.dat. `IsSamePasscode` reads the file, trims it, hashes the entered passcode the same way and compares the two strings. The stored value has no per-save randomness and no work factor. That is the whole reason a repeated save is byte-identical.

I am adding a separate derivation rather than changing what `SHA256Hash` returns. If I changed it, every existing passcode.dat would stop matching. The new value is PBKDF2 with SHA-256, set to a fixed iteration count, giving 32 bytes. It is stored as "salt:hash" in hex, with a fresh 16-byte random salt on each save. The colon also tells the two formats apart. An old value is the hex from `SHA256Hash`, which probably never contains a colon. So when I read the file, I check for ':'. Without one, I fall back to `SHA256Hash`. With one, I take the part before the colon as the salt and re-derive. `Convert.ToHexString` is upper case, but I re-derive from the stored salt text itself, so the comparison stays consistent. A malformed salt would throw inside the existing try. How that catch ends still needs a look.

The upgrade happens in `IsSamePasscode`. On a successful match against an unsalted file, it calls `SaveToUserStorage(passcode, isRoaming)`. That call must come after the reader and the store are disposed, so the write does not run while the file is still open. A wrong passcode against an old file must not rewrite anything. `SHA256Hash` stays public, documented as the legacy format, because the reading path still needs it and a test needs it to build an old-style file.

Tests should check three things. Saving the same passcode twice leaves different file contents. A file holding `SHA256Hash("2468")` rejects "1357" and accepts "2468". After that correct entry, the file contains ':' and still accepts the passcode. Removal and `IsPasscode` should behave as before.